When an edge is picked under the cursor, the reported pick point is not always the point on that edge nearest the pick ray. Only some ways of finding the edge get refined, and the refinement also runs for every candidate that briefly wins. Whatever edge is finally picked should report the ray-nearest point, kept within the edge, so snapping and insertion land where the user points.

Today the edge search walks the candidate edges and, each time one is within tolerance of the cursor in screen space and nearer in depth than eBest, stores it as edge. It records the screen-space parameter t in rayIntersectPos, then calls modelDesigner.ComputeEdgeRayIntersectInfo. If that succeeds, it clamps rayIntersectPos to 0–1 and rebuilds edgePt from it. So the ray work runs for every interim winner, not just the final one. The search continues into a later block, and an edge that is picked only there probably never gets the refinement. The pick point then depends on which path found the edge.

I'll keep the loop cheap: it records the edge and a screen-space edgePt, interpolated between WorldPos of the two vertices. Then, once the search is over, if an edge was found and ComputeEdgeRayIntersectInfo succeeds, I clamp rayIntersectPos into 0–1 and recompute edgePt. I get the component from edge.component and the endpoints from BaseEdge.GetVertA and GetVertB, because the loop's c and a/b no longer apply there. If the call fails, the screen-space point stays. A test should check three things: an edge hit returns the ray-nearest point, a ray past either end clamps to that vertex, and a failed computation keeps the interpolated point.